The contact-processing path is cluttered with explicit int casts on every coordinate, size, velocity and intensity value, both where ProcessContact is called and where it builds the contact's Point and Size values. These casts hide what types actually flow through and can silently narrow data. The values should pass through unchanged, with no forced conversions.

At the call site the loop passes (int)X, (int)Y, (int)W, (int)H, (int)VX, (int)VY and (int)I into ProcessContact, while PW, PH, type and O already go through bare. Inside ProcessContact, the location, dimension, principal-axis and speed values are cast to int again before building the Point and Size objects. Inside the method these are parameters, so the inner casts are probably redundant. Whether the outer ones are depends on the declared types of the locals in the parsing loop and of the ProcessContact parameters. I still need to check those declarations. If they all line up, I can simply drop the casts and the behaviour stays the same.

I prefer dropping the casts over adding more conversions. With them gone, the compiler flags any real type mismatch instead of hiding it. If any source value turns out to be fractional, I have to decide whether the parameters and the Point or Size types should carry that precision. A test should feed a contact with known X, Y, W, H, PW, PH, VX and VY values and check that the resulting contact's location, size, axis and speed match them exactly.